The registration check page has three problems. A correct verification code stays valid after it is used, so the same code can be submitted again. The "same IP cannot register twice" rule does not cover addresses exactly at the start or end of a configured IP range. The activation link in the confirmation email breaks when the user name contains spaces, "&", non-ASCII characters and the like. Each verification code should work only once, range bounds should count as inside the range, and activation links should work for any valid user name.

When the submitted code matches the session's ValidateCode, the page sets endcode to "true" and leaves the session value as it is. Any later request in the same session can send the same code and pass. The fix is to null Session["ValidateCode"] at the point where the match succeeds. That makes each code single-use, and the user has to fetch a new image to try again. Whether a failed attempt should also clear the code still needs a look at the mismatch branch. I am leaving it alone for now.

The IP restriction converts bip, eip and the registering address with IpToInt. It then tests lip > lbip && lip < leip, so the range's own endpoints never match. If an admin enters a single address as both start and end, the rule can never fire at all. Changing both comparisons to >= and <= makes the range inclusive, which is how admins probably read it. The GetRegisterIP time-window part of the condition stays unchanged.

The mail body builds the AddUserCheck.aspx URL by joining the raw UserName into both the href and the visible link text. Any reserved or non-ASCII character in the name corrupts the query string. Wrapping UserName in HttpUtility.UrlEncode in both places fixes the link. That call encodes spaces as "+" and non-ASCII as UTF-8 escapes. AddUserCheck.aspx still needs checking that it reads UserName through Request.QueryString with matching request encoding, so the decoded name equals the stored one. Tests should cover three things. A second submission with a once-accepted code is rejected. Addresses equal to bip or eip are blocked. An activation link for a name with spaces, "&" and Chinese characters round-trips to the correct account.